The demo program no longer builds against the current schedule class. Its schedule checks still use the old member names for day pattern, schedule type, title and start and end dates. The schedule class now exposes these as `dayPattern`, `Type`, `ScheduleName`, `ScheduleStart` and `ScheduleEnd`.

The demo should build again and check exactly what it checks today:
- The fix-up forces the day pattern to "ThisPattern".
- The copy checks tell the source and the receiver apart by id, name and day pattern.
- Type, start and end dates stay the same.

The demo is what users read to learn the SDK, so it has to match the API they call.

Two spots in the demo touch schedule members. The version fix-up asserts that `DayPattern` is "ThisPattern" and sets it when it is not. The copy check compares `Schedule` first with `SourceSchedule` and then with `TargetSchedule`, through `ScheduleType`, `Title`, `DayPattern`, `StartDate` and `EndDate`, plus `ScheduleId` and `AnyAttribute`. The schedule class now sets its state through a constructor that fills `ScheduleId`, `Type`, `ScheduleName`, `dayPattern`, `ScheduleStart` and `ScheduleEnd`. So the old names no longer resolve and the demo fails to compile.

I could add alias properties with the old names to the schedule class. I would rather not. That doubles the public surface, and a reader would not know which name is real. The demo exists to show the SDK as it is, so I follow the class's names, including the lowercase `dayPattern` even though it looks odd next to the others.

The meaning of every check has to stay exactly the same.
- `Type` is assigned from a cast to `SDKScheduleType`, which is probably an enum, so `==` still compares by value.
- `ScheduleStart` and `ScheduleEnd` are assigned from `SDKDate.Value`, which is a `DateTime`. `.Equals` therefore still compares by value and not by reference.
- `ScheduleId` and `AnyAttribute` keep their names, so those lines stay untouched.
- The `Title` checks become `ScheduleName` checks. In the target comparison the name check sits after the `AnyAttribute` line, and it keeps its place there.
- The fix-up still calls `Equals` on the day pattern directly, so it behaves as before for any input.

Beyond this file, any other demo or sample code that still uses the old member names needs a look, and so does anything that reads the schedule's properties by reflection or serialization. The test is that the demo builds, and that a debug run passes every assertion in both spots. That run should confirm three things: the day pattern ends up as "ThisPattern"; the compared schedules differ in id and name as the comments describe; and type and dates match on both sides.